The AI target-selection sorts in several spells, GiveArmorRatingSpell among them, order allies by HP ratio with a comparer that never reports two entities as equal. That breaks the comparison contract List.Sort relies on. Ties should compare as equal so the sorts are well-defined and reliable.

In GiveArmorRatingSpell the comparer returns 1 when e1's ratio is greater and -1 otherwise. So two allies with the same HP ratio each report as less than the other, and an entity compared with itself also gets -1. That breaks the consistency List.Sort expects. Depending on the runtime's sort implementation, an inconsistent comparer can give odd orderings or even throw, and the existing comment even admits ties are "not treated as equal." The obvious fix is to delegate to float.CompareTo on GetHPtoMaxHPRatio. It returns 0 on ties, keeps the ascending order so the most hurt ally is still first, and gives a consistent order if a NaN ratio ever appears.

The same pattern probably exists in HPRegeneration, WindShieldSpell, WaterShieldSpell and DimensionalShatterSpell, so I'm fixing those alike. DimensionalShatter sorts descending, so its arguments get swapped. The comments also need updating. Ties stay in arbitrary order because List.Sort isn't stable. A test should sort a list with duplicate ratios and check that it doesn't throw, that the order is ascending, and that index 0 holds the minimum.